Some locals in the UI input code are named as if they were method parameters. The loop variable over controls is called `p_control`, but `p_` is the project's parameter prefix. This makes the touch and release handling in UIManager harder to read, because the real parameter, such as `p_point` in the hit-test method, sits right next to a loop variable that looks the same. The loop variables should follow the naming convention so that a reader can tell parameters, members and locals apart at a glance. Behaviour must not change.

UIManager walks controls in three places. The first is the per-touch hover/drag pass over each active group's `controls.Values`. The second is the release pass that fires `kEvent_Release` or `kEvent_Inactive`. The third is the hit-test method that takes `p_point` and collects the matching controls into a `List<UIControl>`. All three name the foreach variable `p_control`. That name reads as a parameter, yet it is a plain iteration local. In the hit-test method it is worst: `p_point` is a real parameter and `p_control` is not, but the two look like peers. Members already use `m_`, as in `m_lastTouchedControl` and `m_controls`, so the prefixes are meant to carry meaning here.

I will rename the variable to plain `control` in all three loops. I am not using an `l_` prefix here. The UIControl and UIRotatingMenu cleanups lean that way (`l_meshObject`, `l_event`, `l_objArr`), but the NetworkManager cleanup goes to bare names like `room` and `container`. Inside UIManager the nearby locals are already unprefixed (`m`, `extents`, `ct`, `touchPt`, `controls`), so `control` fits the method best. The key point is dropping the misleading `p_`. Which local style wins is secondary, and I will match the file.

I need to check for name clashes. In the hit-test method there is already a local `List<UIControl> controls`. `control` differs from it by one letter, so it compiles, but I must make sure `controls.Add(control)` ends up with the list and the element the right way round. In the group loops the collection is `group.controls`, which is a member access and does not clash. I will also check the enclosing scopes for any existing local or parameter named `control`. C# rejects a foreach variable that shadows another local in scope, so a clash would fail the build rather than change behaviour silently.

Everything else stays the same. That covers the enabled and renderer checks, the `GetComponentInChildren<MeshRenderer>` fallback, and the extents comparisons with their strict `>` and `<` bounds. It also covers the choice between drag and hover based on `lastStatus`, and the rule that excludes `UIImage` and `UILabel` from becoming `m_lastTouchedControl`. The sanity reset that clears `m_lastTouchedControl` also stays. The release pass still has no `enabled` check, unlike the touch pass. I am leaving that as it is, since this is purely a naming change and should not mix in logic edits.

Nothing outside the method bodies refers to these names, because they are locals. No callers, serialized fields or inspector bindings are affected. The sibling renames in UIControl, UIRotatingMenu and NetworkManager are independent, and each is self-contained within its own method.

For verification, the project should compile with no new warnings. A search for `p_control` in UIManager should return nothing. A test worth having, if the UI can be driven headlessly, would pin the hit-test behaviour: a point strictly inside a control's extents returns that control, and a point exactly on an edge does not. A second test would pin the touch sequence: hover on first contact, drag on the following frame, and release when lifted inside the extents. Another would check that a `UILabel` under the cursor never becomes the last touched control. These tests should pass the same before and after the rename.